The licence settings form still calls the form-positioning helper through the old LorreZa_Utility namespace, but the shared utility library is now HyDrawCAD2020_Utility. The form should build against it. Separately, the line-type box always shows the raw first value, ignoring its own If branch.

When the form is shown, FLicenseSettings_Shown places it on screen through LorreZa_Utility.CUtility.GetFormLocationAsPerScreen. The shared helpers now live in HyDrawCAD2020_Utility, as a partial CUtility class, and the tests import that namespace. So the form probably no longer resolves the call. I'll qualify it with HyDrawCAD2020_Utility and leave the behaviour alone. That assumes GetFormLocationAsPerScreen really sits in the new library with the same signature, which I still need to check. Other forms that use the old prefix probably need the same rename.

In the block that fills the text boxes, an If/Else already sets TxtLineType.Text, with the Else branch using ValueArray(0). An unconditional TxtLineType.Text = ValueArray(0) right after it overwrites whatever the If branch chose. I'll drop that extra line so the If/Else decides the text. The boxes filled after it, like TxtLicenseStatus and TxtProductName, stay as they are. A test should pin down that both branches leave their own text in TxtLineType.